When a tab (comanda) is not pending, the report form is supposed to show the service fee percentage that was stored with it. Today the recomputed percentage often differs from what was saved. This triggers a spurious warning and overwrites the displayed fee with a wrong value.

For non-pending tabs, the code compares f2.TaxaServico against a percentage derived from the stored record. It computes it as r.acrescimo divided by r.total_prevenda, times 100, rounded to two places with banker's rounding. If that differs, or if the discount differs, it warns that fees and discounts cannot change and resets both fields. The base of that division is probably wrong. The service fee is presumably applied to the item subtotal, held in r.total_item. Dividing by the pre-sale total, which likely already includes the surcharge or discount, gives a slightly different percentage. So an untouched tab looks edited, the warning fires, and the form gets a wrong rate.

The fix is to use r.total_item as the denominator in both the comparison and the reset, so they stay consistent. I will keep the same rounding. The derivation of r.acrescimo and r.total_item elsewhere still needs a look to confirm total_item is the fee base. A zero total_item would make the division blow up or go undefined, depending on the numeric type, so that case is worth checking. A test should load a closed tab with a known fee and confirm that no warning appears and the rate is unchanged.